The game simulation sets `gameSimResult` to bare numbers like 3 and 1, and comments have to explain what they mean. I want those outcomes to read by name in the simulation logic. That makes the branches self-explanatory and keeps a wrong number from slipping in unnoticed.

In GameSimFix, when one team's skill edge decides the outcome outright, the code writes a literal into gameSimResult. It writes 3 for a win in the branch where my team is better, and 1 for a loss where enemyTeamSkill > myTeamSkill. Only the comment beside each assignment says what it means. Later, gameSimResult == 0 is checked to mean no decision yet. The meaning lives in comments that can drift from the values. I'll replace the two assignments with named constants, GAME_SIM_WIN and GAME_SIM_LOSE, and drop the comments because the names say the same thing.

Since no other file changes, the constants must already be defined somewhere this class can reach. They must still equal 3 and 1, or every consumer of gameSimResult shifts meaning; that definition needs a look. I'm leaving the 0 comparison as it is for now. Other places that compare against 1 or 3 probably still use literals and are worth a later pass. A test should pin that a lopsided skill gap still produces results 3 and 1.